DigManager still finds its windows through the old GUIID constants (DIG, ONEDIGAWARDGET, TENDIGAWARDGET). Other managers now find their windows by the single GUI id set that each window registers. The treasure-dig window and its one-dig and ten-dig result windows need the same lookup. Without it, the lookups may miss the open window, and the gift text and result goods will not refresh.

DigManager asks Control.guiManager.FindGUI for three windows and casts the result: the dig hub, the one-dig result and the ten-dig result. It uses GUIID values for this. The new DigGUI sets gdata.id to GUIDef.GUI_DigGUI in Init. SceneManager, PetManager, PlayerManager and ModelViewSync are moving their lookups to GUIDef ids too. That makes GUIDef the key windows are registered and found by. So a lookup with a GUIID number probably finds nothing, or finds the wrong window, and the cast then fails. The fix is to pass GUIDef.GUI_DigGUI, GUIDef.GUI_OneDigAwardGUI and GUIDef.GUI_TenDigAwardGUI. I don't want a mapping from GUIID to GUIDef, because that would keep two id schemes alive.

Before relying on this, I still need to check a few things. OneDigAwardGUI and TenDigAwardGUI must really set their gdata.id to these GUIDef constants. Whatever opens them must register them under the same id. The null checks around ResetGoods stay as they are, so a closed window is still skipped quietly. If anything else still references GUIID, it needs a look later. A test should open the dig hub, do a one dig and a ten dig, and check two things: the result window shows the new goods through ResetGoods, and DigGUI's ten-dig gift text shows the next gift.